In the SetupDatabase code that saves the current ORTEMS user, environment and configuration names into the eSigipOrtems table, the command object is named `cmdupdo`. The name is cryptic: a reader can't tell that it runs either an update of the existing row or an insert of a new one. Please give it a name that says what it does. The code should keep behaving exactly as it does now, with the same SQL, the same parameters and the same disposal. Only readability should improve.

The block builds an OleDbCommand on conBase with no timeout. If rowsExist is true, it sets an update statement on eSigipOrtems for DBUsrName, EnvName and ConfName. Otherwise it sets an insert into those three columns. It then binds the three current-database strings, replacing null with an empty string, executes, and disposes the command in the finally block when it isn't null. The only thing wrong is the variable name `cmdupdo`. What the abbreviation stands for is unclear, and it hides the dual purpose that the rowsExist branch makes plain.

I'm renaming it to cmdUpdateInsert, which covers both branches, and changing every reference: the declaration, construction, Connection, CommandTimeout, both CommandText assignments, the three AddWithValue calls, ExecuteNonQuery, and the null check and Dispose in the finally. I considered something shorter or one tied to the table, but naming the two operations reads most directly next to the if/else. I'm not taking the chance to wrap it in a using block or otherwise restructure it. The existing try/catch/finally already disposes the command, and changing the control flow would widen a change meant to be purely cosmetic. The SQL text, parameter order and DisconnectSQLServer call all stay exactly as they are.

Since the variable is local to this method, nothing else in the project should need to change. I'll still check that the method compiles and that no leftover `cmdupdo` remains anywhere in it. Behaviour is unchanged, so no new test is needed. If one exists, it should confirm that the update path runs when rows exist, the insert path runs when none do, and null strings are written as empty strings.